Our query qualifier's equality comparison is an enum member named `Equals`, which shares its name with the inherited `Equals` method. That makes call sites confusing to read and the name clash awkward. Callers should use `DynamicQualifier.ComparisonType.Equal`, and every query should keep filtering exactly as it does now.

Today this survey-response lookup builds a `DynamicQualifier` with two conditions: `RelSurveyPatientUid` equal to the given uid and `Inactive` equal to false. Both use `DynamicQualifier.ComparisonType.Equals`. An enum member called `Equals` sits beside the `Equals` method that every type inherits. That probably draws compiler warnings, and it reads as if a method were being referenced. The comparison type is probably being renamed to `Equal`, and every caller has to follow.

I could keep `Equals` as an obsolete alias with the same value, but that leaves the clash in place. So I'm switching the call sites instead. That covers plain `AppendCondition` calls, `AppendMultipleOrCondition` calls, and the fully qualified `Neo.Core.Qualifiers.DynamicQualifier` forms. A full build will show any I miss. Only the identifier changes, so filtering should stay identical. A test should pin this lookup down: it returns only active responses for the given `relSurveyPatientUid`, both before and after the rename.